The installer has three faults. A downloaded archive written over a larger file left by an earlier run keeps that file's stale trailing bytes. When the archive file cannot be created at all, for example because its folder is missing, the download step never finishes. And post_msi.bat can stall once it writes enough output. Each case should end cleanly: an exact archive, a reported download failure, and a batch file that runs to completion.

The download opens the target with File.OpenWrite. That call keeps the existing length, so a shorter download leaves the tail of an older, larger file behind and the archive is corrupt. File.Create truncates the file first, which is the fix. Deleting the file beforehand would add a second failure point for no gain. The step's completion flag, sfxArchiveDownloadEnded, is set only in the branch that ran the download. When creating the file fails, nothing sets it, and the timer-driven flow waits forever. I want an else branch that records ExitReason.CannotDownloadArchive under the sfxArchive_Synch lock, the same way the success path reports its result.

For runPostMsiBatchFile, the process is started without waiting and its output is never read. A chatty script fills the pipe and blocks. Calling BeginOutputReadLine drains and drops that output. BeginOutputReadLine throws unless standard output is redirected, so I need to check that RedirectStandardOutput is set. The tests should cover four things. A larger stale file must end up byte-equal to the served archive. A download path inside a missing folder must end with CannotDownloadArchive. A batch file that writes about 100000 bytes must still reach its final touch. The test flow loop should give up at a deadline rather than hang when a step never ends.